Tapping a card in the selection-based inventory views does nothing, because the shared base handler for a tap is empty. The views also have no common way to say whether they pick one card or several, or to supply the grid's card list. A tap should select the card in single or multi mode as the view is set up, with single pick as the default.

Today `Inventory_Selection_View.OnIconTapped` has an empty body, so a tap on any cell is dropped. `SelectionGridView` already tracks `_isMultiSelect` and `_max`, but both properties are write-only, so the base view cannot read the mode when a tap comes in. Its `isMultiSelect` setter also sets `isShiftItems` to the opposite value. I will add getters to `max` and `isMultiSelect`. I will give the base class a protected `_selection` field that defaults to `new SelectionGridView(false)`, which I take to mean single select, so a subclass that never sets up a selection still behaves sensibly. `OnIconTapped` will then send the tap to `_MultiSelected` or `_SingleSelected` based on `_selection.isMultiSelect`. Deciding this once in the base keeps each subclass from repeating the check.

The base grid now builds its adapter from `CreateDataCardList()`. I will override that here to call `_CreateDataCardList()`, so each selection view only has to supply its cards. The helper picker does this by collecting its helpers' cards. I still need to confirm that every subclass implements `_CreateDataCardList`, `_SingleSelected` and `_MultiSelected`. A test should check that with the default selection a tap reaches the single path, and that switching to multi select sends taps down the multi path.